The Tag Fab Parts command has no test coverage in the command test suite. Nothing checks that its settings dialog filters actually decide which fabrication parts get tagged, that the SHOP service stamping writes the service name, or that the command refuses views that cannot hold tags before it shows its settings. We want tests for the happy path and for each refusal case, a sheet, an unlocked 3D view and a view template. Running them must not overwrite the user's saved Tag Fab settings file.

The test class already has a helper, WhenShown, that starts a WinForms Timer with a 50 ms interval. When the timer finds a dialog with the given title, it runs an action on it. The helper returns void, so nothing ever stops or disposes that timer. That has been fine for one-shot dialogs. For Tag Fab Parts, though, the settings dialog is never shown in the refusal cases, so the timer keeps ticking after the test ends and could act on a later test's dialog with the same title. I want WhenShown to return the Timer so a caller can scope it with a using block. Existing callers that ignore the return value keep working.

The model comes from a JSON document loaded through ModelJobTests.Open. It needs a Plumbing fabrication service, an active view whose JSON I can swap out, and a pipework tag family and symbol under OST_FabricationPipeworkTags. It also needs three fab straights. Part 10 is a level pipe from x=0 to x=10 and carries an empty SHOP_Service parameter. Part 11 runs vertically from z=0 to z=10. Part 12 is only half a unit long, from 30 to 30.5. I reuse the existing Straight builder for 10 and 12 and write 11 by hand because it is vertical. With those three parts, the length filter, the skip-vertical checkbox and the service stamping each have something to reject or accept.

The command saves its settings to TagFabSettings.DefaultPath. Driving the dialog to OK will probably persist whatever the test typed in. So the wrapper reads the existing file's bytes first, and in a finally block either writes them back or deletes the file if there was none before. That keeps a developer's real settings intact. The wrapper also scopes the WhenShown timer around the Shown call, which returns the message text and the Result.

For the happy path, I set the third TextBox to "1", which I take to be the minimum length field, since it is the one that leaves out the six-inch part. That index is fragile. I will confirm it against the form layout, and if the ordering proves unstable I could look the box up by its label instead. I also tick the checkboxes whose text starts with "Skip vertical" and "Write SHOP", then click OK. The test pins three things: the command succeeds, only element 10 ends up tagged (collected from IndependentTag.GetTaggedLocalElementIds), and element 10's SHOP_Service reads "Plumbing". Because the shown text is passed as the assertion message, a failure explains itself.

For refusals, a Theory feeds three views: a ViewSheet, a View3D without a lock, and a FloorPlan flagged isTemplate. The expected message fragments are "Tags need a model view", "Lock the 3D view" and "A view template cannot hold tags". I still need to check that these fragments match what the command actually reports. The dialog action just clicks OK in case the dialog appears. The test asserts a Cancelled result, the reason text, and that no tags exist. Together these prove the refusal happens before any tagging.

The model's activeView is 30, and the view element's id is also 30. Part 12 also uses id 12 and x=30, which does not clash with the view's id. No other production code needs to change. This is test-only work plus the small signature change to WhenShown.